When a project has several sources and one fails to compile, later object files still get collected and linked, so an ELF can be produced from a partial set. If any source fails to compile, nothing should be linked, and the objects that did compile should still end up in the project's obj folder.

Right now the loop over the space-split object names copies each object that exists in the current directory into project_dir\obj, deletes the original, and appends its path to shst. When an object is missing, it resets shst to null. Later objects that are found get appended again, so the missing one only throws away the ones before it. A failing first source therefore still gives a non-null list, and the link probably goes ahead without that object. The reset also fires on empty entries from Split(' '). There are probably some, for example from a trailing space, and they look like missing files.

Clearing the list and going on is the cause. Returning early on the first miss would leave the remaining objects stranded in the current directory. So I keep the loop running to move every object that exists, note the miss in a flag, and return null at the end if the flag is set. Empty names are skipped instead of counted as missing. The test should break the first source and then check two things: the project's normal.elf under bin\elf does not exist, and util.o and start.o are still in obj.